The ARCore availability check in the DorriVia.AR coroutine repeats the same install-then-recheck steps in two places: once for a device where the APK is supported but not installed, and once where the installed APK is too old. Both paths should keep working as they do now. The install-and-retry behaviour should live in one place, so a future fix only has to be made once.

Right now the coroutine awaits Session.CheckApkAvailability and switches on the result. The SupportedNotInstalled and SupportedApkTooOld cases each declare their own local installTask from Session.RequestApkInstallation(false). Each then yields on WaitForCompletion and, if the result is ApkInstallationStatus.Success, yields into CheckCompatibility again. The only difference between the two blocks is the log message. Yielding from inside the case blocks also ties the switch to coroutine flow. I want the switch to only decide what to do and then act once afterwards.

I'll declare a nullable AsyncTask<ApkInstallationStatus> before the switch. The two cases will just assign the request and break. After the switch, a single null check will await the task and re-enter CheckCompatibility on success. I prefer this over pulling the steps into a helper coroutine because it keeps the flow in one method, and the other cases never set the task. Because those other cases leave it null, they skip the new block and carry on to the trailing code exactly as they did before. The recursion only happens after a successful install, as it does now.

A test should check three things: an install request happens for both supported-but-missing and too-old statuses; a successful install leads to a second compatibility check; and a failed or unsupported result does not.